The member stored-value card report logs its debug output against BizAndroidCuXiao, which it picks up through a `using MILELOR.Mobile.BLL.Framework` import. With the BLL namespaces being reorganised, that bare reference and the import break the build. The report's logging should keep working under the new layout.

Right now this report builds an exec string from sbfzzmExec. It logs sbfzzmExec through MILELOR.Utility.Log.WriteDebug with typeof(BizAndroidCuXiao) as the logger type. That name only resolves because of the Framework using. The same debug call in the ZM report and the ELNELIX 进销日报 code is being moved to ZD.BizAndroidCuXiao, so BizAndroidCuXiao probably now lives in a ZD namespace under BLL. Inside namespace MILELOR.Mobile.BLL.ELNELIX, the partial name ZD.BizAndroidCuXiao should resolve through the enclosing MILELOR.Mobile.BLL namespace.

I'll qualify the type that way and drop the Framework import. I'm not keeping the import and adding another, because this file seems to use Framework only for this logger type. I still need to confirm that nothing else in the file depends on Framework. Other places that use BizAndroidCuXiao unqualified will need the same edit. The log message, the exec text and the query result stay the same. The check is that the project compiles and the debug entry still goes out under the BizAndroidCuXiao logger.